The SWpathmoverTest script is hard to read because it is full of casts that change nothing. PathParent is cast to UnityEngine.Object before its name is read or set. Mathf.SmoothStep results are cast to float. The literal 2 is cast to float before it goes to WaitForSeconds. I'd like these removed so the script reads like ordinary Unity C#. Behaviour must stay the same. The same cleanup is under way in the neighbouring movement and road scripts.

In CreatePath the code renames PathParent to its current name plus "@" plus the time of day. It registers the object with WaypointManager.AddPath and then looks the path up in WaypointManager.Paths by that name. Every access to the name goes through ((UnityEngine.Object)PathParent). Because PathParent is a GameObject, name is already inherited from UnityEngine.Object, so the cast is an upcast to the same property and adds nothing. In SpeedNutralStart, Mathf.SmoothStep already returns float, so the (float) on both the Speed assignment and the ChangeSpeed argument does nothing. WaitForSeconds takes a float, so passing 2 lets the compiler convert the int implicitly, with the same result as (float)2.

I am only removing the casts, not rewriting the logic. I considered computing the SmoothStep value once and reusing it, but Time.time is the same within a frame, so the two calls give identical results today. Changing that would go beyond a cast cleanup. The string concatenation through RuntimeServices.op_Addition also stays as it is, because changing it could alter how the time of day is formatted. Nothing here depends on overload resolution that could shift once the casts are gone. The same edits go into SWpathmover.Start, where path.name is handled the same way.

There is no behaviour to test beyond checking that it compiles. A quick play-mode check should confirm two things: the renamed path is still found in WaypointManager.Paths, and the speed still ramps from 0.01 to StartSpeed.